Parts of the settings and music-import code are hard to read. Some local variable names mislead: a song's title, album, artist and path sit in an array called `Date`, a picked colour is held in a variable called `get`, and a normalised string is called `sSecretString`. Several read methods also copy a value into a temporary only to return it. I want these spots cleaned up so the names say what the values are and the trivial methods read in one step. This is a readability pass only. Stored settings, imported rows and colour strings must stay exactly as they are today.

Today `ReadColor` and `ReadMenuColor` declare a string, assign `SetMan.GetValue(...)` to it and return it. `ReadEngineMode` and `ReadOpacity` declare an int outside their `try`, assign `Convert.ToInt32(SetMan.GetValue(...))` inside it and return it at once. In every case the temporary adds nothing. Returning the expression directly is equivalent, and the `catch` branches still handle a failed conversion exactly as they do now. Since I am not changing those branches, whatever fallback they return stays the same.

In `WriteSongs` the four-element array holding title, album, artist and path is called `Date`. That suggests a date value and hides what the slots mean. I'll rename it `sSongData` to match the `s` prefix style used elsewhere in the file. The rename has to reach every use: the three `Get*` calls, the path slot, the three "Unknown" substitutions, the reassignment from `CheckForIllegalChars`, and the four `AddParameter` calls. If I miss one it won't compile, so the compiler will catch gaps. The order of operations must not move. The defaults are filled in first, then `CheckForIllegalChars` runs, then `CheckForCaseSens` runs on the first three slots only, and `@Pfad` gets the path slot without `CheckForCaseSens`. The parameter clears before and after each insert also stay where they are.

The two colour-dialog handlers each do `Color get = new Color();` and then immediately overwrite it with `colorDialogBackground.Color`. The default construction is dead. Also, `get` is a contextual keyword in C#, which makes the code read strangely. I'll declare `oColor` initialised straight from the dialog in both handlers, and use it for the R/G/B strings and for the `BackColor` assignment on `textBoxColor` and `textBoxMenuColor`. `Color` is a struct, so the copy semantics are identical to what happens now.

The code itself points to a bigger cleanup. The two handlers duplicate the whole three-digit padding block, and the padding could be written more compactly. I'm deliberately not extracting a helper or rewriting the padding here. The goal is a mechanical, behaviour-preserving rename, and the comment about "005 042 255" being the fixed layout the constructor parses is a good reason to leave that logic untouched in this pass. Merging the handlers can come later as its own change, where it can be reviewed separately.

In `CheckForCaseSens`, `sSecretString` only holds the result of `Normalize()` before it is trimmed of spaces. I'll call it `sNormalized`. Nothing about the two `try` blocks, the trim character array, or the error handling changes.

There are no edge cases that change, because no control flow changes. Still, this is worth confirming rather than assuming. A test or manual check should pin down a few things. Reading colours, menu colour, engine mode and opacity returns the same values as before, including a non-numeric engine mode or opacity, which must still go through the existing `catch`. Importing a file with blank tags still stores "Unknown" and keeps the path unmodified. Picking colours such as (5, 42, 255) still writes "005 042 255" and sets the preview textbox to the chosen colour. I'll also search the file for any remaining references to the old names, in case something outside these methods used them, though they are all locals so that is probably not the case.